When the login launcher starts, it is supposed to log the current user on to the AAO service. Instead, every branch asks the service for the DAIS state. The service probably never performs a logon, so `AAORegManager.LoggedOn` may stay false and the login form appears even when an automatic logon should have worked. The related logon and logoff paths elsewhere send equally wrong commands. The launcher should send a real logon request to the service. It should skip the form only when that request succeeds and the user is then logged on, so unattended and integrated logins work again.

Today the startup logic has three paths. In "Not integrated mode" it makes a single `AAOServiceControl.SendCommand(SvcCmd.DAISSTATE, 60)`. The path for `LoggedOnAsCurrentWindowsUser` without `forceDisplay` tries with a 30 timeout and then again with 60. The fallback path first calls `GetIsResponding` to avoid the directory race and then makes the same two attempts. On every path, `startApp` becomes false only when `SendCommand` returns true and `AAORegManager.LoggedOn` is true. The structure is sound; the command is wrong. `DAISSTATE` reads as a state query, not a request to log on. The check for `LoggedOn` therefore rests on whatever state the service already holds, not on a logon this module asked for.

The fix is to send `SvcCmd.LOGON` at each call site and leave everything else alone. The timeouts, the order of attempts, the `GetIsResponding` warm-up, the trace messages and the `LoggedOn` gate all stay as they are. I don't want to add a retry loop or merge the branches. The comments describe the current 30-then-60 behaviour, and "forceDisplay has no effect" in the non-integrated branch, so those semantics should survive. The same mistake shows up in the shared logon loop, which also sent `DAISSTATE`, and in logoff, which sent `DAISOPTIONS` where `LOGOFF` is meant. The service's `LOGOFF` case was an empty `break`, so it needs to call `Logoff` with the stored domain and user and then `setStatus`. Otherwise switching the command would change nothing.

The `ElveZa.Utilities` import is being dropped in the sibling files, so I drop it here too. After that I need to confirm that `TraceLog` and anything else used here still resolve, probably from the `ElveZa` namespace.

A test should pin down four things: which command each branch sends and with which timeout; that the second attempt happens only when the first call fails or `LoggedOn` is still false; that `forceDisplay` has no effect in non-integrated mode; and that `startApp` stays true when `SendCommand` succeeds but `LoggedOn` remains false.